Two test classes, CompetitionFilesTests and DialogsAndMappersTests, each carry their own identical private helper that builds a CompetitionSerializer the way the program's container does. Keeping two copies means they can drift apart. The tests should share one definition, so that every test exercising competition files builds the serializer in the same way.

Right now CompetitionFilesTests and DialogsAndMappersTests each have a private static Serializer() method. Each one creates a CompetitionMapper from Provider, uses that mapper to build a CompetitionInitializer, creates a CompetitionDataMapper, and combines them into a CompetitionSerializer through ActivatorUtilities. The copies are the same text. If the serializer's constructor changes, both need the same edit. Both classes already import DataModelTestContext statically and use its Provider, so that class is the natural place for one shared public Serializer().

I'll move the method into DataModelTestContext as a public static with the same name. Callers then resolve it through the existing static using and need no edits. The Competition, Competition.Data and DependencyInjection usings now sit in DataModelTestContext, which already imports DependencyInjection. I'll drop those usings from both test classes, though the Old alias in CompetitionFilesTests stays. I should check that nothing else in those files still needs the removed namespaces. Behaviour doesn't change, so the existing round-trip tests, such as SavedCompetitionLoadsBackEqual, should keep passing as they are.